When a complaint is recorded against one of our own home-help offices and its service kind (for example 訪問介護) is picked, that kind has to survive the save. It should appear in the サービス種類 column of the complaints list and on the printed reception sheet. Right now the printed sheet shows nothing for the kind. The page has tick boxes bound to other columns, but the screen stores a single kind. As a result a printed complaint does not say which service it is about, and staff cannot file or forward it correctly.

The complaint screen stores the service kind from its cmb苦情対象サービス種類 combo as one value, keyed like "11" for 訪問介護. The reception sheet is built from tick boxes that look at other columns, probably one flag per kind. Since nothing the code writes ever fills those columns, none of the boxes is checked and the printed page leaves the kind blank. The list's サービス種類 column also has to turn the stored key back into a name. I want to confirm it does this for an own office's kind, since the combo's choices depend on which kinds the company's own offices offer.

I will fix this where the sheet reads its data. It should take the one stored kind and print its name, or tick the matching box based on that kind. The other option is to make the screen also write the old per-kind columns. That would keep two copies of the same fact in sync and would leave earlier records broken, so I am not doing it. I still need to check whether the list column and the print share a lookup from the kind key to its name, and reuse that lookup if they do.

The combo's items come from the company's own offices, so the test has to build that setup. It inserts a service provider with 種類11_訪問介護 set, points M_登録情報_自社's 自己_PK_事業所_11 at it, bumps the update dates in K_管理情報, reloads the cache, and applies the login's office list with Nothing. It also puts the app in trial mode as admin, the same as a new user. I also want to handle the case where no row exists yet in M_登録情報_自社, which is why the test inserts that row first.

The test should save a complaint with kind 11, some text, a time, and chk非表示 set so that the other complaint tests do not pick it up. Then it opens a fresh screen with chk全表示 and finds the single list row whose displayed texts include 訪問介護. That proves the list names the kind. Finally it loads that record by 更新キー, shows it, and checks that the print preview text contains 訪問介護.